Several properties-panel tests pin down behaviour that is incidental rather than intended. Examples include an unknown transition category causing a KeyNotFoundException, and the exact rounding points at which the audio volume revert button appears. Another pins the volume still reading 150 after a revert until the editor reports back. Because of these, anyone fixing or reshaping that behaviour has to rewrite tests that never described a requirement. I want the suite to state only what the panel is meant to do, so the incidental pins go and the real guarantees stay.

In the audio and transitions tests, a few cases do more than check the panel's contract. RevertButtonShowsOnceTheVolumeRoundsAwayFromTheDefault fixes the boundary at specific values: 100.49 hidden, 100.6 and 99.4 shown. EditorGainIsShownInPercentAndARevertWaitsForTheEditor asserts that Volume stays at 150 after RevertAudioVolumeCommand until the editor answers, which is an ordering detail. ACategoryWithoutDisplayTextIsRefused asserts that CreateTransitions throws KeyNotFoundException for a category cast from 99, which is an exception type nobody chose on purpose.

I am dropping those three rather than adjusting their expectations. Any new expectation would just pin a different accident. The one thing I want to keep is that a volume barely off the default does not offer a revert. So in the existing revert test I set Volume to 100.4 and assert that ShowAudioVolumeRevertButton stays false. That covers the intent without fixing the exact rounding threshold. Once the tests are gone, the using directives for System and WPFPropertiesPanel.Presets are no longer needed here and should go.

The same cleanup applies across the sibling test files. The cursor-highlight test depends on the "CursorHilight" key. The click-sound preview test expects ArgumentNullException. Several selection-flag and keystroke-callout tests exercise internals rather than behaviour a user sees. Each of those loses its case and any usings it leaves unused. The callout text update test changes in a different way: instead of setting a revert flag by hand, it lets the editor report the options and checks what the view model shows. I still need to check that no remaining test relies on a helper that only the removed tests used.